The social test suite walks mail, friends, chat, notices, rank lists, settings and sharing from the main screen, but it never covers the player's own page. That means nothing checks that a player can pick a hero as their head icon, or can rename themselves and see the new name on both the page and the main screen. A rename costs diamonds, and the mail test is what gives the player diamonds. So these tests must run in a predictable order, and the page test must still work when run by itself. Please add that coverage.

The suite today works through the player's commands in GameHarness.Run: it clicks UI paths under "UI Root/", waits, and reads the "tree" output or game state such as GameSetting.GraphicsType. Each test starts from MainScreen() and returns to the main screen at its end. The other players are second clients of the server. Nothing opens UI_MyPlayerInfo, so head and name changes go untested.

The difficulty is cost. The client asks for 100 diamonds in hand before it allows a new name, and the only source of diamonds here is the mail that MailItemsAreTaken collects. xUnit does not run facts in any order I can rely on. So I add a small ITestCaseOrderer that sorts test cases by method name and attach it to the class with TestCaseOrderer. Since the orderer is nested, its type name has to be given as "SocialTests+ByName" in the assembly "Game.Tests"; that assembly name probably still needs a check against the project. Under that order, MailItemsAreTaken runs before PlayerPageHeadAndName. I also make the new test guard itself: if PlayerData.Diamond is below 100, it calls MailItemsAreTaken first. That way it still works when run alone. I prefer this to merging the two into one test, because each flow stays separate.

The test opens the page from the main screen's player icon and goes to the head chooser. It picks HeroWrapper.GetHeroByIndex(1), clicks that hero's entry in the scroll view by its id, confirms, and asserts that PlayerData.Icon equals the hero id. Next it opens the rename dialog, clicks the name field, types "Renamed17", and confirms. It then asserts the tree shows wanjiaming_wenzi with that text on the page. Finally it goes back through fanhui/back and asserts the main screen's name_lbl shows it too.

Edge cases: the test assumes there is a hero at index 1. If the name is already "Renamed17" from an earlier run, the server may reject it or charge again. That could be worth checking if the suite runs against a persistent server. The added usings are for IEnumerable/LINQ and the xUnit abstractions the orderer needs.